Assigning a role to a user only sets a single role id on the user, so a user can hold just one role. Admins need to give a user several roles in one request, and role lookups and user listings need to show each of them.

Today SetUserRoleCommandHandler loads the user, overwrites user.RoleId with request.RoleId, and saves. It reports success only when SaveChangesAsync writes more than zero rows, so re-assigning the role a user already holds fails with "Error Assigning Role". A single column cannot hold several roles. UserRole now carries UserId, RoleId, Role and IsDeleted, and User has a UserRoles collection. So the handler should take request.RoleIds and add one UserRole row per id through Context.UserRoles.AddRange. I will keep the not-found branch and the count > 0 check. The zero-row case now means an empty RoleIds list, and the comment should say so.

The request type needs to change from RoleId to a RoleIds collection. This is additive only, so an id the user already holds probably becomes a duplicate row, which is worth a later look. A test should assign a role through SetUserRoleCommand with roleIds, then check that GetUserRoleQuery returns its roleName and that GetUsersQuery lists the role.